The behaviour code in this file still talks to the mediator through the old API: its View and Controller properties, and Controller.Notify. The MVC layer has moved to GetView(), GetController() and SendNotification(), so these quest-lookup and character-creation actions no longer match it. They need to follow the current mediator API so the project builds. Their quest selection and character-creation behaviour must not change.

Today this file reaches the mediator's view as the property behaviour.Mediator.View. It casts that view to ViewProxy and reads Model.Quests() into a QuestItemGroup. It asks for character creation by calling behaviour.Mediator.Controller.Notify with a CharacterCreateSingleNotification. The same rename shows up across related behaviour and view classes. View and Controller are now the accessor methods GetView() and GetController(), and notifications to the controller go through SendNotification. I follow that convention at each call site rather than adding local shims, because the mediator's public surface is what changed.

Everything else stays as it is. The ViewProxy cast is kept, so the comment's assumption that the view is a ViewProxy still holds, and an invalid cast would still throw. The random pick from rootDefinitions is unchanged, as are the possible null result of the "as CharacterDefinition" cast and the Owner set to the mediator. Any remaining uses of the old members in this file need a look too. A test should pin down two things. First, the available quests are read from the model behind GetView(). Second, exactly one CharacterCreateSingleNotification reaches the controller through SendNotification, with Owner set to the mediator and a Definition drawn from rootDefinitions.